Measure sets and the drill-through column listing have no test coverage. The test database has no measure set table, so `MetaDataDAL.GetMeasureSets` cannot run. It also probably lacks the navigation flag on drill-through set columns that the newer column listing reads. Both paths need to work on a freshly initialised test schema, and tests should pin their behaviour: only available measure sets are listed, they come back in name order with their key and Guid filled in, and a new drill-through column is not navigable by default. Tests should also stop preparing schema themselves when initialisation already does it.

Today the metadata DAL tests cover the older drill-through column read, `GetMetadataDrillThruColumns`, but not `newGetMetadataDrillThruColumns`. They also never call `MetaDataDAL.GetMeasureSets`. Schema initialisation is gaining a `MetaDataMeasureSet` table, with an identity key, name, description, a Guid defaulting to `newid()` and an `Available` bit defaulting to 1. It is also gaining an `IsNavigationAllowed` bit column, defaulting to 0, on `MetaDataDrillThruSetColumn`. So both readers can now run against the test database, and the tests should exercise them.

For the drill-through test, I add one assertion after the existing single-column check. The same set 20020, read through `newGetMetadataDrillThruColumns`, should give exactly one column whose `IsNavigationAllowed` is false. The insert sets no value for the flag, so false comes from the column default. That is the behaviour worth pinning. If the reader mapped the wrong column, or the column were missing, this would fail.

For measure sets, I write a new test that inserts rows directly with `BaseDAL.Execute`, since I know of no DAL insert to use. The rows are 'J6 Zeta' and 'J6 Alpha' as available, and 'J6 Hidden' as unavailable. I insert Zeta before Alpha on purpose, so an ordering by name is visible rather than an accident of insertion order. The results are filtered to the "J6 " prefix, so rows seeded by other tests or by initialisation do not matter. The test asserts exactly Alpha then Zeta, which checks both the `Available` filter and the ordering. It also checks that the first entry has a positive `Id` and a non-empty `Guid`, which confirms those columns are mapped and not left at defaults. I call `GetMeasureSets` with null; what a non-null argument does still needs a look before I test it.

In the match-bin test, I drop the explicit `Initialize_DefaultFiltersSchema` and `PrePopulateDefaultMatchBin` calls. Shared initialisation probably covers them now, and repeating them inside one test hides whether the fixture sets things up on its own. I should confirm that the fixture really runs both before relying on this. If it does, the test still passes and now also guards that initialisation.